The test project has several private copies of the same helpers. Finance has its own unique-id, code and paged-args class; the ads-and-base tests have another with a different id scheme and a different way of passing filters; the system-user tests have yet another under a different name. The copies have drifted in naming, id generation and filter syntax, so a fix made in one area does not reach the others. I want one shared set of unique-value and args helpers that every test area uses with the same calls, and the tests should behave as they do today.

Right now the finance tests declare their own internal static class Unique inside BelriFen.Obrenix.Tests.Finance. It has four members. ID() returns a random long from an unseeded Random, locked around each call. Code() returns "F" followed by 20 hex characters of a Guid. When is a fixed DateTime. Page(index, size, filters) builds a dictionary with PageIndex, PageSize, RecordCount and PageCount, then adds the filters, which are passed as flat key, value pairs. The ads-and-base tests have their own Unique with Id(), Code(), None() and a Page that takes KeyValuePair filters built through Arg(...). The system-user tests use a class called Args that has None(), a Page with no filters, and Code(). Three shapes of the same idea is the whole problem.

I'm adding a single Unique in the parent namespace BelriFen.Obrenix.Tests. It has Id(), Code(prefix = "T"), Args(pairs), None() and Page(index, size, filters). Finance's flat pair style for filters reads better than wrapping each filter in Arg, so the shared Page takes params object[] pairs and the ads tests switch to that form. For ids I'm keeping Finance's approach of a locked Random scaled into a large range. I'm seeding that Random from a Guid hash, so two test processes started at the same moment don't share a sequence.

Finance has to drop its own Unique completely. Because it is declared in the nested namespace, it would shadow the shared one and the rename to Id() would not compile against it. When is the awkward part. It is not a unique value at all, just a fixed timestamp the round-trip asserts compare against, so it doesn't belong in the shared class. I'll keep it in Finance in a small class named Sample and point every CreateTime, SubmitTime, SupplyTime, ConfirmTime, ExpireTme and EffectiveTime use at Sample.When. Every ID() call becomes Id(). The existing Unique.Code() and Unique.Page(...) calls stay textually the same and now resolve to the shared class.

There are a few edge cases to weigh. Finance codes will now start with "T" instead of "F". That should be harmless, since nothing should assert the prefix, but I'll check for any assert on the first character. The shared Page adds the filters first and the count entries after, which reverses Finance's order. For a dictionary lookup that doesn't matter, but if the DBO walks the args in order to build parameters it could. I'll check how the DBO treats RecordCount and PageCount before trusting the order. The shared Page uses Add rather than the indexer, so a filter named PageIndex or PageSize now throws, where the ads copy silently overwrote it. No test passes such a key, and throwing is the clearer failure. The ads ids change range from a 48-bit Guid slice to about one billion to just over a trillion. That should still fit any id or foreign-key column the tests write to, but it's worth confirming against the schema.

Beyond Finance, the ads-and-base file loses its Unique and its Arg-based calls. The system-user file loses Args and calls Unique.Code(), Unique.None() and Unique.Page(1, 1). Its codes gain the "T" prefix and get shorter, from 32 hex characters to 20, which still needs a look against any column length. Other test areas that carry similar helpers probably need the same treatment.

For verification, the existing tests are the check. The finance paged tests should still return one page plus the trailing count entry. The ads listings filtered by PositionID, PositionInfo and PositionType should still match exactly. The date round-trips should still compare equal to Sample.When. If any of them regress, argument order or code length is the first thing I'd suspect.